Leaving the printer setup screen is ambiguous: more than one control answers to "Sair", so the seller setup scenario has to pick the second match with "tap Sair#2". Exiting printer configuration should need only a plain, unambiguous "Sair", so user-like scripts stay readable and robust.

The scenario in this test mimics a seller setting up the app. It opens the menu, turns off swAtivo, taps Configurar, types the DPP-250 name and address, taps Conectar, and then leaves with "tap Sair#2". The "#2" suffix probably tells the harness to take the second control labelled Sair. That implies the printer page shows two matching exits, likely one inherited from the surrounding page and one of its own. The test then depends on their order, which breaks as soon as the layout shifts.

I am fixing the screen rather than the script. I will leave the printer page with a single "Sair", and that change lives in the page files. I still need to check that its handler does what the second button did, so the saved printer persists and the flow returns to the menu. This test should then use plain "tap Sair". It also needs to show that "select menuItemsListView 0" and the quote steps still run afterwards, which proves the exit landed on the right screen.